The portfolio grid views are hard to read. In the Page-lookup property, a loop variable called `obj` holds what is really a parent element. The "#" row-id cell template builds a Grid but keeps it in a variable called `stackLayout`. The cell templates are also wrapped in a redundant `(Func<object>)` cast. I want these names to say what the values are and the templates to read plainly, with no change in behaviour, so the next person editing these views is not misled.

The Page-lookup property starts at `this.Parent`, walks up the `Parent` chain and returns the first `Page` it finds. If it finds none it falls off the end and returns `obj as Page`, which is null. The logic is fine but the name `obj` hides that the value is always a parent element, so I am renaming it `parent`. I am keeping the exact shape, including the final `as Page` on a null value, because changing it gains nothing and could blur a rename-only edit. In the row-id column, the `CellTemplate` lambda creates a `Grid` and names it `stackLayout`. A reader could then think the "N" and "M" badges stack vertically. In fact they share the top-left corner of one Grid cell, and "M" draws over "N" when `IsNew` and `IsModified` are both true. Calling the variable `cell` removes that false hint. It does not change the overlap, which stays as the existing comment describes.

The explicit `(Func<object>)` cast around the lambda is probably a leftover. The compiler should pick the `DataTemplate(Func<object>)` constructor from the lambda alone, since its alternative takes a `Type`. I will drop the cast here and in the sibling column builder that uses the same pattern, so the two templates look alike. I still need to check that the build has no overload ambiguity once the cast is gone. In the same pass, `DataGrid2.UpdateSource` gets clearer names: `rows`, `row` and `text`. Its repeated `EntityListPageViewModel` casts go away, which only compiles if `ViewModel` is already typed that way there. That needs a look.

Nothing observable should change. A test should pin that down: the Page-lookup property returns the nearest ancestor `Page` when attached and null when detached, and the row-id template still shows the row id plus the "N" and "M" badges bound to `IsNew` and `IsModified`.